The RENBELIX alarm action classes still declare and import types under the old SyleLio namespaces. The product's root namespace is becoming ProtectorNet, so these actions must move to it. That keeps them consistent with the rest of the codebase and lets the project build once the referenced libraries are renamed.

This action file sits in the SyleLio.Alarm.RENBELIX.Actions namespace. It imports SyleLio.ACE.Abstract, ACE.ActionVariables, Alarm.Abstract, Alarm.Database, Alarm.Database.Alarms, Database, Db, Db.Alarm, MultiTenant.Database and StatusManager.Abstract. The other RENBELIX actions, including the PartitionActionBase base class and ArmAction, are moving to ProtectorNet. If this one stays behind, its using directives will probably point at namespaces that no longer exist, and it will stop resolving shared types like ActionBase. The fix is the same mechanical prefix swap everywhere: namespace, usings, and any fully qualified SyleLio references. Apart from such fully qualified references, class bodies, the Microsoft and System usings, and the directive order stay as they are.

I'm not adding aliases or keeping both prefixes, because a half-renamed tree just creates ambiguity. The body of this file is outside the hunk. I still need to search it for fully qualified SyleLio references, the kind ArmAction has in its Required attribute through SyleLio.Lang.Validation. Resource lookups that depend on namespace names also need a look. A build, plus a check that the action catalogue still discovers this action by its attributes, should confirm the change.